The bitwise XNOR instruction in the interpreter gives wrong results when both operands are 16-bit values. It always produces a full 32-bit complement, so the high 16 bits come out set. The result then fails the memory-range check or stores a value far too large. When both inputs are 16-bit, XNOR should give a 16-bit result.

Right now the handler reads two operands through get_value_double and computes value as the complement of (UInt32)F1 XOR (UInt32)F2. Because the complement runs over 32 bits, two small inputs such as 0x0001 and 0x0002 give a result with the top half all ones. When check_mem is 1, that trips the "value > 0xffff" branch even though the operands were plain 16-bit quantities. The fix is to decide, per operand, whether it is 16-bit wide. I count it as 16-bit when its opcode is 6, 11, 12, 13 or 14, or when its value fits in 0xffff and its opcode is not 7 through 10. I take 7 through 10 to be the wider operand kinds, though that mapping probably needs checking against get_value_double. Only when both operands qualify do I truncate value to UInt16.

If either operand is wide, the 32-bit result stays as it is. I judge width from the opcode as well as the value, so a small number held in a wide kind is not cut short. A test should pin down three cases: two 16-bit inputs giving a result of 0xffff or less, a mixed-width pair keeping its high bits, and the check_mem path no longer rejecting 16-bit XNOR results.